The FAQ, How Do I and licence agreement windows are all the same kind of window: a read-only, scrolling text with a Close button that Escape also triggers. Yet each one carries its own full copy of the form setup, and the copies have drifted. The FAQ window is shorter than How Do I, and the licence window is smaller again. I want all three to share one layout so they open at the same size and behave the same. Each should still keep its own title and text, and a later change to the layout should only have to be made once.

Right now OnLineHelp is a plain Form with its own components field, Dispose override, btnClose_Click handler and InitializeComponent. That setup builds a multiline, read-only, vertically scrolling txtText anchored on all sides and a Close button anchored bottom-right. It wires CancelButton to the Close button and centres the form on screen. LicenseAgreement and HowDoI repeat the same block almost line for line. Only the sizes differ. The FAQ uses a 600×460 client area, a 576×401 text box and the button at 513,425. How Do I already uses a 576×421 text box, and the licence window uses 560×400.

The cause is plain copying. Nothing ties the three together, so their sizes have wandered apart. I'll put the shared form into one base class and settle on the How Do I dimensions: 600×480 client area, a 576×421 text box and the button at 513,445. OnLineHelp then inherits from it, and its constructor only sets Name, Text ("TextMaster FAQ") and txtText.Lines. The FAQ window therefore grows by 20 pixels in height, and the licence window grows more.

I could have used a single form that takes the title and lines through its constructor. Subclassing keeps the existing class names, so whatever opens these windows from the Help menu can probably keep doing so unchanged, though I still need to check those call sites. It also leaves each text in its own file, where it is easy to edit.

A few details have to line up. txtText has to become protected in the base so subclasses can fill it, while btnClose and components can stay private. The base constructor runs InitializeComponent before the subclass constructor body runs, so txtText already exists when Lines is assigned. The base sets Name to "TextWindow", and each subclass overrides that with its own name. The base sets no Text, so each subclass must supply a title. With the form code gone, the System.ComponentModel, System.Drawing and System.Windows.Forms usings in OnLineHelp are no longer needed. LicenseAgreement and HowDoI get the same treatment, and the new file needs to be included in the project if the build does not pick it up automatically.

A test should open each of the three windows and check its title and that the text box shows the expected first line. It should also confirm the text box is read-only and scrolls vertically. For the FAQ in particular, it should verify that the client area is now 600×480. Finally, it should check that both clicking Close and pressing Escape close the window.